The row-edit handlers in the booking operation page use single-letter locals. `TrySetAdultsCount` and `TrySetChildrenCount` both call the fetched additional detail `e`, which reads like an exception or event argument. Readers of these methods have to trace where `e` comes from before they can follow the logic. The names should say what the values are, and behavior must stay exactly the same.

Both `TrySetAdultsCount` and `TrySetChildrenCount` take `operation.AdditionalDetails[index]` into a local named `e`. They put it into a context object (`AdultsCountContext` or `ChildrenCountContext`) as `Detail` and call `RunInTransaction`. The adults setter also compares `e.Adults` against the new value first, so an unchanged count cancels the edit without a transaction. `e` looks like an event or exception argument, so I'm renaming it to `detail` in both methods. I'm not restructuring anything. The same cleanup is happening in the discount editor (`o`/`d`) and in the rate-type chooser (`t`/`m`).

This is a pure rename. The `detail.Adults != value` short-circuit must keep its order, so an equal count still skips `RunInTransaction` and falls through to `grid.CancelCellEdit()` and `return false`. The children setter must still run the transaction unconditionally. No new tests are needed. Existing tests covering the equal-count cancel path and the normal set path should keep passing unchanged.